Reading `sCodeDeloc` on a `BRIDATOEnrDocblob` throws whenever the stored code is null or shorter than 10 characters, which breaks any caller that reads the property. The property should instead return null for a null value, the value unchanged when it is short, and still cap longer values at 10 characters.

Right now the `sCodeDeloc` getter calls `_CodeDeloc.Substring(0, 10)` with no guard. A null field gives a null reference exception. A value shorter than 10 makes `Substring` throw an out-of-range exception. The doc comment even records this as behaviour, so it is a known trap rather than a hidden one. A code shorter than 10 characters is an ordinary value, so the getter should not fail on it. I want truncation only when the value is actually longer than 10.

The smallest fix keeps the setter as it is and guards the getter inline. If `_CodeDeloc` is null or its length is at most 10, I return it as is. Otherwise I take the first 10 characters. I could pad short values or turn null into an empty string, but either would quietly change what callers see. Passing null through keeps the stored state visible. I also rewrite the summary comment so it states the new contract.

Tests should cover four cases: null returns null, an empty string returns empty, a value of exactly 10 characters comes back unchanged, and a longer value is cut to its first 10. Callers that catch the old exceptions probably need a look.